When a document containing a picture is exported to DOCX, the picture's w:pict element is written straight into the paragraph instead of inside a run. Word expects w:pict as run content, so such files may be rejected or the picture may be dropped. Pictures should export as valid, openable DOCX.

In DocxPackageWriter, the picture writer optionally opens a paragraph and writes its properties, tracking this with paragraphOpened. It then opens w:pict directly, writes the image content, closes w:pict, and closes the paragraph if it opened one. That leaves w:pict as a direct child of w:p. In WordprocessingML, w:pict belongs inside w:r, which is why the output is wrong.

The fix is to open a w:r in the main namespace right before w:pict and add a matching WriteEndElement after w:pict closes, before the conditional paragraph close. I want the run in both cases, whether this method opened the paragraph or the caller did, because either way the picture sits in paragraph content. That means the run is opened unconditionally, unlike the paragraph. Reusing a run the caller already has open would depend on caller state, which is probably not tracked here. Giving the picture its own run is simpler.

The nesting of the existing inner WriteStartElement and WriteEndElement calls should stay balanced. It is worth checking that every branch writing image formats still ends at the same depth.

A test should export a paragraph with a picture and check that w:pict's parent is w:r and that w:r's parent is w:p. It should cover both the case where this method opens the paragraph and the case where it does not.